In the folder-picking handler of the demo view model, the local names are misleading. The selected folder is held in a variable called filePath, and the list of files found in it is called fs. The name invites readers to mistake the folder for a file. The names should say what they hold, and behaviour should not change.

After the folder browser dialog returns, the handler joins folderBrowserDialog.FolderNames with "\n" into a string named filePath. It stores that string in lastFolder and passes it to MyUtils.instance().FindFileTypeInDirectory with 0. The resulting array is named fs, and both values go into the AddProjectUi constructor alongside lastFolder. The value is a folder path, not a file path, and fs says nothing about its contents. I rename them to folderPath and files so the call into AddProjectUi reads correctly.

This is a pure rename of locals inside one method. The joined string, the lastFolder assignment, the argument order and the dialog call keep their current form, so nothing outside the method needs to change. One existing oddity stays: joining several FolderNames with a newline would not give a valid path for more than one selection. I am not touching it here. No new test is needed beyond checking that the project dialog still opens with the chosen folder's files.